Uploading a folder from the dashboard only works for one level. When the chosen folder holds a subfolder, that subfolder and the files inside it do not land under the uploaded folder in the store and the folder tree. Folders nested at any depth should keep their place, so the tree the user sees matches the folder they picked on disk. The upload test should cover the nested case.

The present folder-upload test only puts one file directly inside "Upload-Folder". The nested case is never exercised, and that case is the one that goes wrong. For a nested folder, the dashboard control marks the parent as "search" when the relative path contains a hard-coded "\\". The provider then works out the parent from the directory above that relative path, also keyed on "\\", by building a DirectoryInfo and taking Parent.FullName. On a platform whose separator is not a backslash, no nested folder is ever recognised. I also suspect the DirectoryInfo path can differ in form from the lower-cased entries in mAllFolderLocalMap, so the lookup misses and the parent id is wiped. The fix is to use Path.DirectorySeparatorChar in both places and to build the parent by cutting the relative path at its last separator and combining it with localBaseFolderPath. That keeps the result in the same form the map probably stores.

The test should add "Upload-Sub" inside the folder with "Upload-Deep.txt" in it. It should then assert that the deep file reaches the store and grid, that the subfolder's Parents include "Upload-Folder", and that the file's Parents include "Upload-Sub". Because the tree is filled in asynchronously, the check on mFolderView has to wait with Until and read the nodes on the UI thread through On. It should find the subfolder node by its Id and confirm that its parent node is the folder's Id.